The Kairos Common value-monitor interface is out of step with the rest of the project. It still sits in the old VL.Kairos.Common.ValueMonitorUI namespace and refers to IValueMonitor<T>. The other Kairos interfaces now live under per-package namespaces and use the _I interface names. It needs to match so that implementers and callers resolve consistently.

IAdaptiveCreateValueMonitorUI<T> is an adaptive interface, marked with AdaptiveInterfaceAttribute, so a monitor UI is picked per value type. Today it is declared in VL.Kairos.Common.ValueMonitorUI. Its CreateValueMonitorUI method hands back a VL.Kairos.Common.ValueMonitorUI.IValueMonitor<T> through its out parameter. The sibling interfaces have been moved under _VL_Kairos_Common_.Kairos.Common.*, and their interface types now carry an _I suffix, for example IKairosNodeUIModel_I, IDrawable_I and IKairosCamera_I. This file is left with a stale namespace and a reference to an old-style type name, so it will probably fail to bind once the monitor type is renamed as well.

I'm moving the namespace to _VL_Kairos_Common_.Kairos.Common.ValueMonitorUI. I'm pointing the out parameter at the fully qualified IValueMonitor_I<T>, the same way the neighbouring files do it. I keep the interface's own name, because its adaptive siblings such as IAdaptiveCreateKairosNodeUIModel also keep theirs. I still need to confirm that IValueMonitor_I<T> exists under that namespace, and to update every implementer and call site. A build that resolves those implementations is the check that matters here.